Charge grid rows cannot be created already tied to their charge, hole, ring and slot. Those associations are read-only, so a new row has nothing to show. A row should be built with all four links, the slot being optional, and its displayed values filled in from the start.

ChargeGridBindingRow exposes AssociatedHole and AssociatedRingEntity as ReadOnly auto-properties. It probably does the same for the charge and the slot, since the backing fields _AssociatedCharge and _AssociatedSlot exist. Nothing in the class sets them when a row is created, so a new row knows nothing about what it describes. Making the properties writable would let rows be re-pointed after binding. That undermines the read-only design, so I won't do it. Instead I'll add a constructor that takes charge, hole, ring entity and slot, assigns the implicit backing fields directly, and then calls UpdateChargeRowProperties. The order matters: the update must run only after every field is set, or the derived values come from empty links. PrimingPointGridBindingRow gets the same shape with its own UpdateRowProperties, which keeps the two grids consistent.

The slot can legitimately be Nothing when the hole belongs to no slot. I still need to check that UpdateChargeRowProperties copes with a missing slot and doesn't dereference it. I should also look for existing places that create these rows and make sure they pass the right arguments. A test should build a row with and without a slot and check three things: the four associations come back unchanged, the computed row values are already filled in after construction, and a row with no slot is created without error.